In `moreGamesClick`, the local that holds the first part of the `utm_content` value ("simple" or "cobrand") is called `text`. That name says nothing, and it is used in three separate URL builds. Readers have to trace it back to learn what it means. The wanted outcome is a name that states its role, with the generated URLs staying exactly as they are.

Right now `moreGamesClick` sets `text` to "simple" when `this.cobrand` is `WebManager.Cobrands.simple`, and to "cobrand" otherwise. It then puts `text` between "&utm_medium=game_referral&utm_content=" and "|" plus `gameZone` in each of the three string concatenations that follow. The comment above already calls it the prefix of `utm_content`, so `contentPrefix` fits, and `source` already sets the pattern of naming these pieces after the UTM field they feed. I am renaming rather than pulling the shared concatenation into a helper, because that would change the structure of the three branches and reach past a naming cleanup. This matches the other local renames going in alongside it, `gg` to `previousSpot` and `rowHeights` to `columnHeights`.

All three uses of `text` have to change together, or the method will not compile. That is the only risk, and the compiler catches it. Behaviour does not change. A test should check that for each cobrand setting and for `gameZone` values "thumb1", "thumb2" and some other string, the `utm_content` part still comes out as the prefix, "|" and the zone, e.g. "cobrand|thumb1".